The auxiliary windows (I2C speed, I2C address, BIST, current test) each carry their own identical private helper that sends a packet through the main form and logs on failure. That duplication should collapse into one shared send-and-log path on the main form, so the failure handling stays consistent.

Right now FormSetI2cSpeed has a private Send(string packet). It calls Define.FrmMain.SendData(packet) and, when that returns false, writes "[Packet Send Fail] [packet]" through SystemLog.ERROUT. The same helper is copied into the BIST, I2C address and current-test forms. That is the only reason these files import ADLib. If the log text or failure handling ever changes, four copies have to be edited in step.

I'm moving the helper onto the main form as a public SendPacket that wraps SendData with the same check and the same message. Each caller then uses Define.FrmMain.SendPacket, and the local Send methods and the ADLib using go away. A shared static utility would also work. But the forms already reach the main form through Define.FrmMain, and SendData lives there, so the main form is the natural home. Behaviour should not change: Load, Read and Set still send the same packet strings, using m_readKind and m_setKind with the value formatted as X4. A test should check that a failed SendData still produces exactly one ERROUT line with the unchanged text.